The troubleshooter's registry-based checks (the Apple service lookup, the proxy check and the open-at-sign-in setting) return fixed answers whenever the app is not running on Windows, and never consult the registry the build actually provides. That makes them impossible to exercise in tests off Windows, so a check like "is a proxy configured for this user" goes untested. These answers should come from whatever registry is available, so the proxy check reports a configured proxy when the user's Internet Settings enable one and reports none otherwise.

Today `WindowsTroubleshootSystem` guards four members with `OperatingSystem.IsWindows()`. `AppleService` reports the service as absent, `Proxy` returns an empty string, `LaunchAtLogin` yields null and `SetLaunchAtLogin` returns false, all before any registry key is opened. The class comment says the Windows-only checks are already skipped elsewhere, so these guards add nothing for those checks. What they do is hide the registry reads entirely. When the build's `Registry` can answer off Windows, and the tests suggest a file-backed hive under local application data, these members still never ask it.

My plan is to drop the four guards and let the `Registry.LocalMachine` and `Registry.CurrentUser` calls, and `OpenAtLogin`, run unconditionally. I'll rewrite the class summary to say that registry answers go through whatever registry the build has, and that only members needing Windows itself still answer plainly. I'm not swapping the guard for some other platform check. The registry type is already the abstraction, and a second test of the platform would just reproduce the blind spot. `LaunchAtLogin` keeps its `Installation.IsRunningInstalledCopy` condition, so outside the installed copy it stays null. `OpenAtLogin.IsEnabled` and `OpenAtLogin.Set` still need a look to confirm they behave off Windows without their own guard. `RunElevatedAsync` and any other Windows-only member keep their existing handling.

The checkup test comment has to change. It says the sign-in check is skipped "off Windows", but the skip now comes from not running the installed copy. A new test should write an HKEY_CURRENT_USER hive whose Internet Settings have `ProxyEnable` 1 and a `ProxyServer`, then run the native proxy check and expect reason "set" with that server. After deleting the hive, the same check should report "none". This covers both `Proxy`'s missing-key path and its enabled-with-server path.